The test fixture builds its settings file in a hand-trimmed layout that no real writer produces, because the encryption output and the program's readers do not agree. The licence entries should be encrypted in the form the readers expect, and test settings files should look exactly like the ones frmRegister.cmdOk_Click writes, so tests cover the real round trip.

Today Security.Encrypt returns the AES output as hexadecimal. To match how frmRegister.SetVariable and EntityGeneral read the file, WriteSettingsFile fakes the layout. It drops the last two characters of each encrypted key name and puts "00" in front of each encrypted value. The file therefore only looks the way the readers expect, and it differs from what cmdOk_Click writes, since that writes Encrypt's output as is. The root cause is the hex format. I am moving Security to Base64, and Decrypt will use Convert.FromBase64String. A text under 16 bytes then gives 24 characters ending in "==", which is the part the readers drop. That includes the empty MACADDRESS value.

I could keep the trimming in the fixture, but then the tests would check a file that nothing in the program produces. With Base64, the fixture can write security.Encrypt(pair(0)) and security.Encrypt(pair(1)) directly. The doc comments on both Security and WriteSettingsFile need updating to match. Base64 output can contain "=", and this now ends up in ini key names. The rule test's assertion that the output has no "=" or line breaks has to go, and the test's name with it. I still need to check that IniFile handles a key that ends in "==". A test should pin that Encrypt is deterministic and that Decrypt reverses it, including Decrypt("") giving "". It should also confirm that the program reads a fixture-written file back to the expected COMPID.